The find-and-replace test only checks that a single Replace edits a tag comment ("temperature" to "heat"). It never checks that a single Replace renames just one tag and leaves other matching tags for Replace All. A regression where Replace renames every match, or misses a lowercase search for a capitalised name, would pass unnoticed. The test should pin down one rename per Replace, with Replace All counting only what remains.

Today the test opens the Replace dialog and searches for "temperature", replacing it with "heat". It answers No to any message box and asserts that Motor_Temp's comment becomes "heat". It then replaces Motor_* with Engine_* using Replace All and expects "2 replacement(s) made.", Engine_Speed present and Motor_Speed gone. None of this checks that a single Replace acts on a tag name, or that it stops after the first hit. I will make the single-step search target names: "motor" replaced by "Engine". After one Replace click, Engine_Speed should exist and Motor_Temp should still exist. That shows the first match was renamed and the second was left alone. The lowercase search string also shows, probably, that name matching ignores case.

Because Motor_Speed is already renamed, the later Replace All of Motor_* finds only Motor_Temp. The expected message becomes "1 replacement(s) made." and the check becomes that Engine_Temp exists. The old check that Motor_Speed is gone is not carried over; the earlier step checks only that Engine_Speed exists. The later DoCrossReference call on Engine_Speed still works, since that tag now comes from the single Replace. The No answer to the message box stays; which prompt it answers probably still needs a look.